The time-and-date node bindings, along with other ProtoFlux node files, refer to the engine as `FenrefenEngine`. That covers their namespace, the attribute and sync types they use, and the context type `FenrefenEngineContext`. The engine they build against is `FrooxEngine`, so these references are wrong. These files need to use `FrooxEngine` throughout. Then the nodes compile against the real engine types and appear under the expected fully qualified names. Saved graphs and type lookups also depend on those names. Node behaviour, input order, categories and display names must stay exactly as they are.

Today every class in this file sits in `FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate`. That includes `IsBetween_TimeSpan`, the event checks such as `IsHalloween` and `IsPrideMonth`, `SetDateTimeKind`, the two `Sub_` operators and the `TimeSpan` constructor and extractor bases. Each one reaches the engine through fully qualified `global::FenrefenEngine.` names: `GroupingAttribute`, `CategoryAttribute`, `GenericTypesAttribute`, `SyncRef<...>` fields and the `ISyncRef` return type of `GetInputInternal`. The event nodes also derive from `ValueFunctionNode<FenrefenEngineContext, bool>`. The runtime side, reached through `NodeType` and `global::ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate.*`, does not mention the engine name at all.

The problem is the engine name, not the logic. The engine namespace these nodes should compile against is `FrooxEngine`, so every `FenrefenEngine` reference has to become `FrooxEngine`. The namespace declaration has to change as well, not only the referenced types. Type names built from it probably get persisted or resolved by string, and the companion files treat those strings the same way. One of them rewrites its `OldTypeSpecialization` strings to `FrooxEngine.ProtoFlux...` names. If the declaration stayed on the old name, the node types would sit under a name nothing else expects.

I considered a namespace alias or `using` directive that maps the old name onto the new one. It does not fit here. Almost every reference is written with the `global::` qualifier, which resolves from the root namespace and bypasses `using` aliases. The context type `FenrefenEngineContext` is also an identifier in its own right, not a namespace prefix, so an alias would not cover it. A straight textual rename of each occurrence is the honest fix. It keeps the files readable and matches how the sibling files are being updated in the same pass.

Some things must not change along with the name. The grouping keys such as "Core.Math.IsBetween" and "Core.Operators.Sub" stay as they are. So do the category paths under "ProtoFlux/Runtimes/Execution/Nodes/Time...", the `NodeName` strings with their colour markup and emoji, and the `(Group)3` argument to `GenericTypesAttribute`. None of them contains the engine name. The `NodeInputCount` offsets (+3, +2, +1) and the order of the cases inside `GetInputInternal` must be preserved. The comments note that these indices define wiring, and reordering them would reconnect saved links to the wrong operand. I also need to catch the bare `FenrefenEngineContext` uses, which lack the `global::` prefix and are easy to miss with a search for qualified names.

The rename is not confined to this file. The sibling node files, such as the add and construct DateTime nodes, the easing nodes and the operator nodes, carry the same references. That includes `using FenrefenEngine;` directives and `new global::FenrefenEngine.SyncRef<...>()` initialisers in `InitializeSyncMembers`. Each needs the same treatment, and I should search the whole project for any remaining "Fenrefen" text, including string literals. Whether other persisted type-name tables need updating still needs a look.

For verification, the first check is that the project builds with no unresolved `FenrefenEngine` symbols. Beyond that, a test should use reflection to confirm that each node type here resolves under `FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate`. It should check that its `NodeType` still points at the matching `ProtoFlux` runtime type. It should also confirm that `NodeInputCount` and the `GetInputInternal` index order are unchanged, so that for example `IsBetween_TimeSpan` still yields `Value`, `Min`, `Max` in that order. A check that the category and grouping attribute values are identical would guard against accidental edits during the rename.